NotificationManager is hard to read because its private state and locals have unclear or misspelled names. The coroutine handle is called `currentNot`, which reads like "current not" rather than describing what it holds. The busy flag is misspelled `buisy`, and the freshly built container in MakeNotification is just `temp`. I want these names to say what they mean so the queueing and auto-close logic is easier to follow and maintain. Behaviour must stay exactly the same.

MakeNotification builds a NotificationContainer from the name, parameters and autoClose flag, appends it to notificationQueue, and calls CheckNotification only when the manager is not busy. CheckNotification sets the flag when the queue is non-empty and activates the matching entry from allNotifications along with the background. If the queued notification has autoClose set, it starts AutoClose and stores the handle. When the queue is empty, it clears the flag. CancelNotification stops the stored coroutine if there is one, nulls it, and then calls RemoveNotifications. None of that is wrong. The names are the problem: `currentNot` suggests a notification rather than a coroutine, `buisy` is a typo, and `temp` says nothing.

I'll rename the handle to `autoCloseCoroutine`, since apart from being nulled it is only ever assigned from StartCoroutine(AutoClose()). I'll rename `buisy` to `busy` and `temp` to `notification`. I'm not restructuring anything, for example folding the busy flag into a check on the coroutine or on the queue. A notification without autoClose still leaves the manager busy with no coroutine running, so those states are not equivalent. This is purely a rename.

All three are private, so nothing outside the class can refer to them. I still need to check the parts of this class I'm not touching, such as AutoClose and RemoveNotifications, for any remaining uses of the old names. The compiler will catch any I miss. A quick test should confirm that queued notifications still show one at a time, that auto-close still fires, and that CancelNotification still stops the timer.